The setup-flow code that decides which tab carries the "needs attention" marker is hard to read because its names say nothing. The method that sets or clears a tab's marker image and the out parameter holding the tab that gets the marker both have opaque names. Anyone changing the setup order or the Home safety-warning rule has to reverse-engineer what they mean. I want these named for what they do, consistently wherever they are used, so the marker logic explains itself. The behaviour must not change at all: the same tab gets the marker in every case.

Today `NextTabNeedingAttention` walks the setup tabs in order: Drive, Actuator, Motor, Mode, I/O, Fault, Safety Limits, then Home, then mode setup. It returns the first tab that is not configured. Through an out parameter named `SelteRoTab`, it also reports which tab should show the marker image. `UpdateMainTabsEnabled` receives that into a local `selteRoTab` and calls `PlaceSeltero` for every tab in `tabControlTMI.TabPages`. `PlaceSeltero` gives image 0 to the tab that is the same object as the needy tab and -1 to every other tab. So a null needy tab clears all markers. The logic is sound; the names are the problem. It is unclear what "Seltero" means, and nothing in the code explains it.

The fix is a pure rename, not a restructure. The method becomes `MarkTabNeedingAttention`, which says exactly what it does per tab. The out parameter becomes `markedTab`, which also matches the existing summary wording about "the tab that gets the marker image". I considered folding the marker choice into the return value, or dropping the out parameter and always marking the returned tab. The Home rule rules that out. When `isConfigured_tabPageHome` reports a safety warning and nothing is marked yet, Home takes the marker. If Home is otherwise configured, the search goes on and can return `tabPageModeSetup` while the marker stays on Home. The two outputs really can differ, so the out parameter has to stay.

Inside `NextTabNeedingAttention`, every `if (SelteRoTab == null)` guard and its assignment becomes the `markedTab` form, with nothing else altered. The comments that talk about the parameter need the same update. That includes the note that the null checks at steps 1 to 7 always pass and only matter once step 8 may have set the marker, and the summary line. `IsSafetyWarning` keeps its name, since it is outside this rename.

Other code has to move with it. The caller in `UpdateMainTabsEnabled` must use the new method name and a renamed local, or it will not compile. Another file has a method `PlaceToloball` with the same signature and the same image 0 / -1 logic, and I am renaming it to `MarkTabNeedingAttention` too so both places read the same. Before I do, I need to confirm it lives in a different class from this one. If they were parts of the same partial class, two methods with identical signatures would collide. I also need a project-wide search for any remaining references to `PlaceSeltero`, `PlaceToloball` or `SelteRoTab`. That covers designer files and any comments that mention them.

As for edge cases, since behaviour is meant to be identical, the things to keep exact are the first-null-wins ordering of the marker and the reference comparison in the marking method. When every tab is configured and there is no safety warning, the method returns null and `markedTab` stays null. In that case every tab must end up with its image cleared, as before.

A test should pin the marker outcome rather than the names. With an early step unconfigured, the returned tab and `markedTab` are the same tab. With Home showing a safety warning but configured, and mode setup not configured, the method returns `tabPageModeSetup` while `markedTab` is `tabPageHome`. With everything configured and no safety warning, both are null and marking leaves no tab with image 0. Compiling cleanly after the rename is the other check that no reference was missed.